Printing the multimeter list under Mono lays the page out wrongly. Text and content come out at the wrong size or position, and margins are not respected. Printed output should place the title and rows inside the page margins on Mono, whatever the paper orientation.

Print currently takes the margins and bounds from document.DefaultPageSettings and uses them as drawing coordinates. Those values are in hundredths of an inch, while the Graphics is left in whatever page unit it arrives with. On Mono, text is drawn in points regardless of the page unit, so the layout and the text disagree in scale. Mono's page.Bounds also appears to exclude the margins already, so subtracting Margins.Left and Right again shrinks the usable width twice.

I'll set g.PageUnit to GraphicsUnit.Point so that shapes and text share one unit. Every hundredths-of-an-inch value then gets multiplied by 0.72. Instead of Bounds, I'll take the page size from PaperSize and swap width and height when Landscape is set, since PaperSize is given in portrait. The fonts stay at 14 and 9, which now match points directly. The rest of the method probably draws relative to left, top, width and bottom, but any hardcoded offsets or line heights still need a look to confirm they make sense in points. A test should check that portrait and landscape produce a right edge and a bottom edge that sit inside the margins, converted to points.